The GameManager script has collected dead and duplicated code that makes it harder to read and maintain. It keeps two fields that both look up the same ScreenShotTake component. It has variables that are computed and never used, and a character value that is read and then written straight back. The hair colour is set twice in a row. Share builds a path it never uses, and edit sets the canvas render mode twice. Some local names are vague. I want this cleaned up with no change to what players see or to saved data.

Right now GameManager holds two references of type ScreenShotTake, CAS and SST. Both come from FindObjectOfType<ScreenShotTake>() in the same setup block, CAS before the PanelDisable invoke and SST after it. FindObjectOfType returns the same object both times, so the two fields point at one component. CAS is used in one place only, the spot that sets checker to true to mark the outfit as edited so HomePanelShow asks before leaving. I'll drop CAS and point that line at SST. The behaviour stays identical, and anyone reading the code stops wondering whether there are two screenshot objects.

Several things do nothing. In the next-stage path and in edit(), the code reads CanvasController.character into GeneratechrNum and assigns it straight back. That is a no-op, assuming character is a plain field and not a property with side effects, so I'll check that before deleting. Both colour-change branches for Bodypart == 4 set the same SpriteRenderer colour on HairsChar1/HairsChar2[OptionNum] twice with the same Color32, so one line of each pair goes. The colour routine near line 954 reads Bodypart from SelectButon and never uses it. As far as I can tell it is a plain read, but I'll confirm SelectButon is not a property with side effects before removing it.

edit() sets can.renderMode to ScreenSpaceOverlay twice with nothing relevant in between, so only the later assignment needs to stay. Share() builds tempPath1 from persistentDataPath and never uses it; the real call is ScreenCapture.CaptureScreenshot("shareImage"). I'll delete the variable and reword the comment so it says the capture lands in persistentDataPath as "shareImage" instead of pointing at a variable that no longer exists.

I'm also renaming two locals for clarity. previouspiece holds the "locks" PlayerPrefs count, so I'll call it locks. The logic stays the same: read, and increment and save only while below 4. In SwipLayer, x holds the current character, so it becomes chr to match the other methods. The comment that mentions x needs the same update. Renaming locals has no effect outside the method.

I'm choosing to keep SST and drop CAS, rather than the other way round, because SST is the declaration that sits next to share and is likely used elsewhere in the file. Keeping it means editing one call site instead of several. I'll search the file for other uses of CAS, since any I miss would fail to compile. Nothing serialized changes either. CAS was private, so its removal shouldn't disturb scene or prefab data, and the public fields stay as they are.

No automated tests exist that I know of, so I'll check by hand in the editor. Editing a body part and then pressing home should still bring up the leave prompt, which shows checker still reaches the screenshot component. Hair colour changes should still apply for both characters. Moving to the next stage should raise "locks" by one until it reaches 4 and then hold. Edit should still leave the canvas in overlay mode. Share should still write the capture. SwipLayer should keep toggling sorting layers for each character. If an edit-mode test were added, the most useful thing to pin down would be the "locks" cap.